AddYuasaArticleToShoppingCart does not do what its name says. It loads the brands, selects the Yuasa brand and fills in the search article code, but the article never reaches the shopping cart. It should add the article, so callers need no second step.

Today the function loads the brands if they are not loaded yet. Inside a Sub lambda it then picks the brand with short code YUAS into SearchTBrand and sets the search article code to pPartNumber. If SearchTBrand stays Nothing it returns early. If it is found, it stops there, so the search screen is left filled in and nothing is added. The summary describes exactly that, which explains the gap. The feature is "add Yuasa article to cart", and the last step is missing.

The add-by-search-number path already exists as AddArticleBySearchedArticleNumber, which the WINMain button uses. I call it from inside the same lambda, right after the brand check, rather than writing new cart logic. This keeps one code path for adding articles. Placing the call there means it runs only once the brand and article code are set, and never when YUAS is missing. I store its result in lResult, which the function probably returns as its Short result. I still need to check what lResult holds when the brand is missing. I also update the summary. A test should check that a Yuasa part number ends up in the cart, and that nothing is added when no YUAS brand exists.